The Home scene builder puts together the home manager, the settings window, the dialogs and the ad parts. It leaves out three things. There is no online matching setup, which needs the persistent network manager and the matching dialog's script. The settings window has no save-data transfer, contact or notification parts. There is no first-visit tutorial. Because of this, the Home scene cannot start online matches, transfer save data or walk a new player through the first steps.

The Home scene method builds the HomeManager's dialogs and sets its "registerInputField". It builds the settings window with the sound, notification, language and quality rows, then the review prompt and the ad holder. At the end it sets "homeObjects" and "exitCancelObjectList" and fills the shared parts. The online matching dialog has no script, the settings window has no transfer or contact entry, and nothing provides a tutorial manager for the HomeManager. I am keeping each of these parts in its own partial file and calling it from here.

Where each call goes depends on what it needs. The online setup looks for the "Matching" child under hm, so it runs after the dialog fields are set. It creates the network manager only once, because that manager survives scene changes. The save-data parts take the canvas and the settings window, so that call goes after the settings rows are built. The tutorial looks up RegisterNameDialog/CloseButton, the item information dialog and em's "PartsList/Ball". It also needs bm and em, so it runs after everything else is built and before "homeObjects" is set, which lets hm receive its "tutorialParent". A test should build the Home scene twice and check that there is only one network manager and that every tutorial reference resolves.